An analog input channel can return a single reading only as a scaled voltage. Some users need the raw AD converter value of one immediate reading, with the same oversampling, gain and bipolar/unipolar choices, for example to do their own scaling or calibration. Please add a raw single-value read on the input channel. It should report device errors the same way the voltage read does.

Today the channel class offers ReadSingleVoltage. It calls AD_GetSingleVoltage on the unmanaged device and passes the channel number, oversampling mode, gain and a 0/1 bipolar flag. The unmanaged layer also exposes AD_GetSingleValue, which returns the raw integer. I'll add a ReadSingleValue(OversamplingMode, GainFactor, Boolean) method that mirrors the voltage read's signature. It takes the address of a local int and returns it. The error code from the unmanaged call goes straight through m_Device.CheckErrorCode, so it fails the same way SetHPFilter does. I won't add the separate ErrorCode variable and if-check that ReadSingleVoltage uses.

While I'm here, ReadSingleVoltage passes a literal 0 as the last pointer argument of AD_GetSingleVoltage. Passing null says what it means, a pointer that is not used, so I'll change that. The unmanaged call should behave exactly as before. A test should check two things. First, for a known input at a given gain and polarity, ReadSingleValue returns the raw word that scales to what ReadSingleVoltage reports. Second, a nonzero error code from the device raises the usual exception.